Quests taken from a station board can be accepted but never finished. A delivery puts no package in the hold, a hunt has no target to find, and docking at the destination or bringing the asked goods does nothing. Only the "reach" quests (knowledge, level, reputation) ever complete. Chained follow-up quests are never handed out, and blueprint rewards are not taught. A player who picks up delivery, goods, hunt or hideout clear-out work gets no progress and no pay. These board jobs need to be completable end to end: items handed over, rewards paid, and any follow-up quest given.

Right now `AddQuest` only does bookkeeping. It assigns an id, stamps `timeStarted`, adds the quest to the active list, and posts a message and a sound. `VerifyQuestsByType` walks the active quests and looks at each objective. As soon as it meets one that is not a reach type and not `NoObjective`, it sets `allMet` to false and breaks. So any quest containing `GoToStation`, `LoadPackage`, `ObtainItem`, `Clear_Eliminate` or a generate step can never pass. `ObjectiveMet` also returns true for `NoObjective` unconditionally, so such a step has no timing at all.

The root cause is that the checker was only ever written for states of the character. It has no knowledge of the hold, of where the player is docked, or of hideouts. Nothing at quest start creates the things the objectives refer to. I want one checker that can judge every objective type from the quest and the current context. So `ObjectiveMet` takes the quest and a station id. `GoToStation` matches that id. `LoadPackage` looks for the numbered package in the hold. `ObtainItem` compares `CheckCargoItemQuantity` against par4. `Clear_Eliminate` is met when par4 reaches 0. `NoObjective` waits par4 hours of play, which still means "at once" when par4 is 0. With that in place, `IsReachType` has no purpose. Verification becomes "the quest has an objective of this type (`QuestDB.GetQuestObjectiveIndex`) and every objective is met".

I keep the single entry point rather than adding a separate verify routine per quest kind. Docking just passes its station id, and it defaults to -1 so the existing reach callers don't change. A package is only counted when `stockStationID` is -1, so a package sitting in a station's stock isn't mistaken for the one being carried. I'll put that test in a small `IsPackage` helper. The repeated player lookup goes into a `Hold` property, which `GiveRewards` can reuse.

At start, a `LoadPackage` step stores the package, tagged with its package id, in the hold. A `Generate` step, when the quest has generate events, makes a ship of the quest's faction and level. It goes into the global NPC list and the sector at par1/par2, and the step is rewritten as `DefeatNPC` pointing at that NPC and sector index. `DefeatNPC` is then completed by the NPC's own defeat verification, not by this checker. I should confirm that path ends up completing the quest. `AddQuest` uses `Hold` without a null check. That relies on the player ship existing whenever a board quest is taken, which holds while docked, but chain quests also pass through `AddQuest` on completion.

On completion, the package is removed and the goods are consumed before rewards are paid, then any `chainQuests` are added. An `Item` reward with par1 8 teaches a blueprint instead of storing an item. Elsewhere, `Quest` needs a `chainQuests` list. The docking UI must copy the board's chain quests onto the quest and call verification with the station id when docking. The game manager has to spawn hideout ships and, when the last one dies, zero the clear-out step's par4 and verify `Clear_Eliminate`.

A test should pick a seed whose board offers a delivery, a goods quest and a hunt, and take all three through the board UI. It should assert that the package with its id is in the hold and that the hunt target exists in its sector. Docking at the destination should complete the delivery and remove the package. Beating the target should complete the hunt, and docking back with the goods should complete the goods quest and consume them. The faction's credits, XP and reputation should all arrive.